The cutie list scene no longer builds. Its confirmation, failure and success dialogs, and its setup of the cutie detail view, pass named arguments that the dialog window, button parameter and detail controller signatures do not accept, so the compiler rejects every one of those calls. Other scenes have the same problem and are being fixed alongside. The scene should compile again and behave as intended. Cancel/OK stays on the left and Yes on the right, the success dialog's close callback still runs, and the detail view receives the right unlock data, user cutie data and cutie data.

Right now every DialogWindow.Open call in this scene names its arguments message and negativeButton, and the confirmation and success calls also use positiveButton and closeCompleteCallback respectively. The change confirmation also passes isInterruptBgm on the dialog and addonEffectHeart on the Yes button's ButtonParams. The detail controller's SetUp is called with unlockedCutie, currentCutie, cutieData and request. None of these names match what the methods declare, so the file fails to compile. The other scenes in this batch show the same mismatch: TalkLargeScene.Open with data/onTapped/button, ButtonParams with fgSpriteName, and a stray isCenter on a dialog call. The call sites were probably written against parameter names that differ from what the APIs actually declare.

The fix is to rename each argument to the name the method really uses. Dialog text becomes body. The first button becomes buttonParams1 and the second buttonParams2. The close hook becomes onCloseComplete. SetUp takes unlockData, userCutieData, cutie and onTapSpeciality. I could switch to positional arguments, as TeamTransferTopScene does. But I'd rather keep the named style here, because these calls mix optional parameters and multi-line lambdas, and the names document which button is which.

The mapping needs care. The old negativeButton was always the pink No or OK button, and positiveButton was Yes, which fires ExecuteChangeCutie. In the team transfer dialog, Cancel comes first positionally and Ok second. So negative maps to buttonParams1 and positive maps to buttonParams2, and the Cancel/Yes placement stays as before. Likewise, unlockedCutie takes userUnlockedCutieData, currentCutie takes userCutieData and cutieData takes cutieData. I must not swap any of these, since the types may be close enough that a swap still compiles. request was null and becomes onTapSpeciality: null, so tapping a speciality stays a no-op from this scene.

addonEffectHeart and isInterruptBgm have no counterpart I can name with confidence. I'm dropping them, which means the confirmation no longer asks for the heart effect or a BGM interruption. Before I settle on that, I should look at whether ButtonParams or DialogWindow.Open exposes those behaviours under another name. If they do, I map to that instead of silently losing them. The SeId.OK argument stays on the Yes button. The remaining positional arguments of each ButtonParams (sprite name, callback, SE id, atlas, "btn_l_pink") are unchanged.

The further files changing in this batch probably include more broken call sites. Once this scene compiles, I'll grep for the old names message:, negativeButton:, positiveButton: and closeCompleteCallback: on DialogWindow.Open, so none are left. A test, or at least a manual check, should confirm the following:
- The confirm dialog shows No on the buttonParams1 side and Yes on the other.
- Only Yes triggers ExecuteChangeCutie with the selected cutie id.
- The success dialog's onCloseComplete still removes this scene's history entry before leaving.
- The progressed-item failure dialogs show body text and a single OK button.
- The detail view opened from the list shows the correct cutie with unlock state.